The test classes for the title flow, market and planning are organised by "Job N" numbers. Examples are "// Job 19" above a group of tests, or "Jobs 1-4, 19-24, 28 and 30-35" in a class summary. Those numbers mean nothing to someone reading the tests now. Nothing in the test code explains them, so a reader has to guess what each block covers from the test names. I want every section comment and class summary to say in plain words what area of the game it tests, so the files read on their own without the numbering.

TitleTests, MarketTests and PlanningTests each open with a summary that starts by listing job numbers. TitleTests lists "Jobs 1-4, 19-24, 28 and 30-35", MarketTests lists "Jobs 5-9 and 17", and PlanningTests lists "Jobs 10-16, 18, 25-27 and 29". Each group of facts inside the classes is then introduced by a comment like "// Job 1" or, in PlanningTests, "// ---- Job 10: hire staff ----". The numbering follows some outside ordering of features that the tests themselves never define. That is why a bare "// Job 33" tells a reader nothing about the keys being tested below it.

The cause is simply that the labels point outside the code. The fix is to swap each number for a short description of the feature the block covers, and I can take those words from the tests themselves. In TitleTests, Job 1's fact is NewGameWithoutSaveOpensTheStoryAtPageOne, so it becomes "New game from the title". Job 19 covers ManualSaveWritesTheGameAndLoadReadsItBack, so it becomes "Save and load". Job 33's theory on keys like "q" becomes "Developer keys", and Job 35 becomes "Study scripts". The summaries already name the features after the number list. For example, TitleTests continues "the title, story and tutorial, the clock and status, saving and loading…". So I only need to drop the leading "Jobs …:" clause and capitalise the first remaining word.

One alternative is to keep the numbers and add the descriptions after them, the way PlanningTests already does with "Job 10: hire staff". I'd rather not keep the numbers at all: they carry no meaning here, and keeping them invites people to go looking for a list that the test code never defines. Another option is a mapping table in the summary, but that just moves the same meaningless index somewhere else. Plain labels alone are the simplest result.

I'll keep each file's existing comment style. TitleTests and MarketTests keep single-line "// label" comments. In MarketTests the comment sits directly above [Fact] with no blank line, and I'll leave that spacing as it is. PlanningTests keeps its "// ---- label ----" banners, with the part after the colon promoted to sentence case. Edge cases are blocks whose obvious label would be vague or would clash with another. TitleTests' Job 24 covers both the option window and quitting, so it becomes "Options and exit". Job 34 is the Android back key, so "Back key". MarketTests' Job 7 is the bookstore market flow, and Job 17 the item store. PlanningTests' Job 29 becomes "Monthly interstitial ad", which matches the test names there.

These are comment-only edits, so no test name, attribute, InlineData row or assertion changes. Nothing outside these three files should need touching for the tests to behave the same. I still need to grep the rest of the project for any other reference to "Job N", in docs or in other test classes, to make sure the old numbering isn't left dangling somewhere.

No new test is needed, because behaviour is unchanged. The check is that the suite still builds and every existing fact and theory still passes, with Engine.Errors still empty where the tests assert it. After that, I'll do a quick read-through to confirm each new label matches the tests beneath it.